The example migration host carries over profile storage but not the user's ribbon customizations from the source release's acadm.cuix. Users lose their ribbon tabs, panels and contextual tab states after upgrading. The example should migrate them into the target release's customization file, with element IDs mapped across releases.

Right now the example host loops over the profiles and runs each profile storage migrator. Then it calls VertAdMigrator.Start and prints where the log lives. Nothing touches the CUIX, so the ribbon customization in the old roaming Support folder never reaches the new one. The library now has a ribbon migrator that takes two CustomizationSection objects and the log. So the host only has to open the source and target acadm.cuix. Both paths come from MigUtil.GetRoamableRootFolder plus "Support/acadm.cuix", the same helper the host already uses for the log. The host then calls Migrate on that ribbon migrator.

I'm putting the ribbon step after the per-profile loop and before Start, so it runs with the other explicit migrations. I need the Autodesk.AutoCAD.Customization using for CustomizationSection. One open question is what happens if either file is missing. The tests create a stub CUIX when none exists, so the host may need the same guard. That still needs a look.

Tests should check that merged panels, tabs and contextual tab states end up under their new IDs from the mapping file. They should also check that the user's own elements are kept.